Two catch blocks in this activity name the caught exception `eee`, which reads like a typo and hurts readability. The exception variable should follow the conventional, clear naming used elsewhere in C# code, with the error-reporting behavior left exactly as it is today.

The first catch block wraps the item info lookup, where `childProductTypeName` is set before `backAc` is called with "2". On failure it calls `backAc` with "3" and the exception message. The second wraps the `detail` handling that sets `troubleName` and calls `CreatItems`, and it shows the message in a short Toast. Both name the exception `eee`, which is noise and looks like a keyboard slip. I'm renaming it to `ex` in both places, including the `.Message` reads. That is the idiomatic short name and needs no extra context.

The variable is local to each catch block, so nothing outside needs changing. I'll still check that no other local named `ex` is in scope in those lambdas, because that would clash. Behavior stays the same: the same message strings go to `backAc` and the Toast. No new test is needed beyond confirming it builds and the error paths still report the message.